The themes list page still targets Xamarin.Forms under the old `teacher` namespace, so it no longer builds alongside the rest of the app, which is moving to .NET MAUI under `Teacher`. Even on the old stack, its rows bind to property names that the theme items do not expose. Titles, progress text, counts, progress bars, the finished/unfinished markers and the sideways offset therefore come out blank or wrong. The page should compile against MAUI and the Community Toolkit for MAUI. Each row should show its item's real title, progress, success and error counts, and finished state. Tapping a row should still open the right theme.

Right now `CreateThemeTemplate` builds each row in code. It uses `Xamarin.Forms` and `Xamarin.CommunityToolkit` types, sits in the `teacher.Views` namespace, carries a `[XamlCompilation]` attribute, and wires every row's tap to a shared `OnThemeTapped` handler. The bindings go through a set of path constants: `Offset`, `Title`, `TitleFontSize`, `State`, `Description`, `DescriptionFontSize`, `DescriptionColor`, `DoneCount`, `TotalCount` and `Progress`. The frame also stores `TouchEffect.PressedScaleProperty` at 0.99. By the template's own comment, that value only matters once a touch effect is active on the frame.

There are two problems. The first is the framework. The companion files for this page and for `ErrorsPage` are already moving to `Microsoft.Maui.Controls`, `CommunityToolkit.Maui.Converters` and the `Teacher.*` namespaces, so this partial class has to follow or the pieces of `ThemesPage` won't merge. The second is the binding paths. The theme item class defines lower-case properties such as `title`, `progress`, `progressValue` and `errors`, not `Title` or `Description`. Bindings with wrong paths fail silently, so rows render empty instead of erroring, which is probably why nobody noticed.

Rather than renaming the item's properties, I'll point the path constants at what the item exposes: `trX`, `title`, `finished`, `progress`, `progressColor`, `success`, `errors` and `progressValue`. Other code probably relies on those names already, and the item class is being relocated in this same effort. I still need to check that each name exists on the item with a suitable type. In particular I want to confirm that `trX` is the property behind the translation value and that `success` is the right count.

The font sizes are not per-item data. I'll bind them through `themesPage.mainFontSize` and `themesPage.secondaryFontSize`, which assumes the item holds a reference to its page. That needs a look too, because a null `themesPage` would leave the font size at its default without any warning.

The remaining edits are mechanical. I'll rename the handler to `MenuItem_Tapped` so it matches whatever the rest of the page calls. I'll drop `[XamlCompilation]` and the `TouchEffect` pressed-scale setter, since that touch effect isn't available from the MAUI converters namespace this file uses, and update the namespaces. I'll also update the comments. The count label's example should describe progress followed by success and error counts, and the visibility rule should be stated in terms of `finished`. Those rules are unchanged: the closed marker and count label show when `finished` is false, and the open marker and plain description show when it is true.

There are a few edge cases. The count label's `Text` binding is effectively overridden by `FormattedText`, so the spans need the new paths too, and I'll check them. `InvertedBoolConverter` now comes from the MAUI toolkit and should behave the same on a bool. The shared tap handler has to keep telling rows apart by sender or binding context, not by anything captured when the template was built.

A test should build the template against a sample item and assert four things. The title label shows `title`. `TranslationX` follows `trX`. Exactly one marker and one text line are visible when `finished` is true and again when it is false. The count line contains the `progress`, `success` and `errors` values. A tap on two different rows should reach `MenuItem_Tapped` with each row's own item as context.